DNP (CMD native partition) images don't follow the published CMD layout. In that layout the header is at track 1 sector 1 and the BAM starts at 1/2, each track's bitmap 32·t bytes in, with the lowest sector in bit 7. Our reader and writer treat the BAM differently. Real images from CMD devices and other tools therefore report wrong free-block counts, and writing to them can land on sectors that are already in use.

Blank images we create aren't laid out the way other tools expect. That includes subdirectory headers.

Reading, writing and creating DNP images should all match the published layout.

Today `DnpWriter.Format` writes the header at 1/1. It then copies every byte from `BamStartOffsetInHeader` ($20) onward back out of the existing sector, so that the header rewrite keeps "the BAM bits just written into this sector". In other words, the writer treats the header sector itself as the start of the BAM. `CbmImageWriterBase` tests and flips bits with `1 << (sector % 8)`, which puts sector 0 in bit 0. The published native layout differs on both points. $20–$26 of a header hold the header's own track/sector, the parent header's track/sector and the parent entry's position. The BAM begins at 1/2 with a small header of its own, and each bitmap byte holds its lowest sector in bit 7. The `CbmImageTests` layout row for DNP still lists the BAM at sector 1, and that has to become 2. The reader probably has the same two assumptions baked in, so `DnpImage` also needs a look for the BAM location and bit order.

For the bit order I'm adding a virtual `BamLowestSectorInBit7` on the base class, false by default and true for DNP. I'll route `IsSectorFree`, `SetSectorFree` and `WriteFreeBamEntry` through one `SectorBit` helper. I could instead override the allocation paths inside `DnpWriter`. That would duplicate the BAM-walk logic that every format shares, and leave two places to keep consistent. A single flag keeps the D64/D71/D81 family on its current bit-0 order untouched.

In `Format` I'll stop copying the tail of the header. I'll put 1/1 at $20/$21 and leave the parent fields at zero. Then I'll write the BAM header in 1/2: 'H', its complement $B7, the two ID bytes, $C0, and the last track number at byte 8. That last-track byte is why the track count must top out at 255. A 256-track image can't describe itself, so `CreateBlank` should reject 256, and its doc and comments change from 1..256 to 1..255. With 255 tracks the BAM still ends at S33, so the root directory stays at S34. New subdirectory headers need the same $20–$26 block: their own T/S, the parent header's T/S, and the parent entry's track, sector and slot·32+2, which points at the entry's type byte.

There are a few edge cases. Track 1's used area now runs from S0 through the directory at S34, and the bitmap byte that covers S32–S39 is only partly used. Sector 0 of each track is bit 7 of the track's first byte, not bit 0. Blank free counts shift, and the DNP expectation in the blank-image writer test moves from 1021 to 1020.

The tests should pin the real layout from both directions. For the reader and writer, I'll hand-build a four-track image with a header at 1/1 and a BAM at 1/2. Its track-1 bitmap marks S0–S34 used, and its track-2 byte 0x03 marks only S0–S5 used. The image holds two files and a subdirectory whose header at 2/3 points back to 1/1 and 1/34. Free blocks should come out to 221 + 250 + 512. After `WriteFile` adds a 600-byte file, the first six sectors of track 2 must be byte-identical. All four entries must read back, and free blocks should drop by three.

For creation, the tests should check a 255-track blank: the header bytes, the BAM header, and that exactly S0–S34 of track 1 are used in bit-7 order. They should also check the subdirectory header block, and that the subdirectory test's nested header points at itself, its parent and its entry.